The tax summary query on this report filters rechkk rows by the wrong value. It matches bsmankey against the customer count instead of the active client (Mandant). Rows for the current client come back wrong or not at all. The report should show only the active client's data.

SqlBasis is built with string.Format, and the {0} slot goes into "WHERE bsmankey = {0}". Right now ExeStart.DDman.nKunden fills that slot. The name suggests a count of customers, not a client key. bsmankey is the client (Mandant) key on rechkk, so the filter compares a key against an unrelated number. The query then returns rows for whatever client happens to have that number, or nothing. The fix is to pass ExeStart.DDman.cAktiverMandant, which by its name holds the active client. The sWhereDSum and SqlWhereQP slots and the order by clause stay as they are.

cAktiverMandant is probably a string. Formatting it in unquoted works if it holds a numeric key, but I still need to check its type and content against the column type of bsmankey. A test should run the report with two clients in the data and confirm that rawData holds only rows for the active client.